Applying a theme gives the menu button three fresh copies of the theme's start-button images every time, and nothing releases them. The button should show the theme's own images directly, so re-theming stops piling up undisposed bitmaps and the button matches the theme exactly.

Today ThemeForm sets the background from tc.V2MainBackground. It then wraps V2StartButton, V2StartButtonHighlight and V2StartButtonDown each in new Bitmap(...) before handing them to sbMenu.Images. The comment explains why: the copies force 32 bits per pixel, because libgdiplus drew nothing of the theme's 24-bit 97x24 cuts when a colour key was applied. The catch is that every call creates three new GDI+ bitmaps, and the old array is simply replaced without being disposed. The copies also no longer match the theme's images in pixel format.

I want to pass the theme's bitmaps straight through and drop the comment about the copy. The sizing call still reads tc.V2StartButton.Width and tc.ControlHeight, so the bounds stay the same. The risk is that the libgdiplus blank-drawing problem comes back. I need to check how sbMenu applies its colour key to 24-bit images, probably in the button control itself, and confirm the workaround is really no longer needed. Because the button will now share the theme's bitmaps, I also need to make sure nothing disposes sbMenu's images while the theme still owns them.

A test should pin down two things. First, after ThemeForm runs, sbMenu.Images holds the same instances as the theme's three start-button bitmaps. Second, the button still renders visibly on Mono.